When the IP configuration app writes new network settings to a module, it sends the IP address, then the subnet mask, then the gateway, and stops at the first value the firmware rejects. Only the rejected value is put back to its old setting. Values already accepted keep their new settings. The module can end up with a mix of old and new addresses that may not work together and may leave it unreachable. When any write is rejected, the module should go back to its original IP, subnet mask and gateway. The app should report success only if every restore is accepted.

Today the write method sends "LAN:IP" first. If that is accepted it sends "LAN:SM", and if that is accepted it sends "LAN:GW". Each rejection branch sets writeOK to false, adds a FWDidNotAcceptConfigChangeForX line, and resends only the rejected setting from backupDetails. If that restore is accepted, it adds RestoreOriginalNetworkSettingsSuccess. The comment above the sequence states this limit plainly: values accepted earlier keep their new settings. So an SM rejection leaves the new IP in place, and a GW rejection leaves both the new IP and the new SM. The message still claims the original settings were restored, which is wrong in those cases.

The fix is in the SM and GW rejection branches. In the SM branch I also resend the backup IP. In the GW branch I also resend the backup SM and IP. Each restore reply gets its own RestoringXFailed message so the user can see which value did not revert. I thought about moving all of this into one shared "restore everything" helper called from every branch. But the IP branch has nothing to undo, and the existing structure is already per-branch, so extending each branch in place keeps the change small and easy to check against the comment. I restore in reverse order of writing (GW, then SM, then IP), which mirrors the write sequence. The firmware may care about ordering here, for example a mask that is only valid with a particular IP. I can't confirm that from this code, so reverse order is the conservative choice.

The success message needs care. It used to sit in the else of the single reply1 check. Now it must print only when the rejected value's restore and every extra restore were all accepted. The else becomes an else-if that also requires replyIP to be accepted, plus replySM in the GW branch. If any restore fails, the user sees the specific failure lines and no success line. The IP rejection branch needs no change. The comment has to be updated to say that the rejected value and those accepted before it are restored.

A test with a fake LCDriver should cover three cases. First, a rejected SM produces LAN:SM and LAN:IP restore commands carrying the backup values. Second, a rejected GW produces GW, SM and IP restores. Third, a failed IP or SM restore produces the matching RestoringXFailed text and suppresses RestoreOriginalNetworkSettingsSuccess. The test should also check that writeOK still comes out false in each rejection path.